The local variable names in the LinkExpander partial class are clipped abbreviations that make the geometry hard to follow. In UpdateMiddleBroken, the method that splits the chain at its midpoint, and the two loops that drop corner points by angle, readers meet `lngth`, `mgn` and `sgn`. `sgn` is the worst of them, because it holds a rotation angle and not a sign. The worked examples in the comments repeat the short names. I want every local and its comment spelled out in plain words, with behaviour left exactly as it is, so the next person can read the code without guessing.

UpdateMiddleBroken computes an allowed chain length with MathHalp.Squarerp from brokeLength and the elapsed time fraction. It walks the point list and sums segment magnitudes into acc until acc reaches that length. It then drops everything past the segment holding the cut and pulls the end point back by the overshoot ratio. The midpoint method does the same kind of walk with lengthInfluenced against half of myLength. The two pruning loops near the ends take the z Euler angle of the rotation from one neighbour vector to the other and remove the middle point when that angle is below the point's t2. The values are right. The names `lngth`, `mgn` and `sgn` are what get in the way.

`sgn` is actively misleading, since it reads as "sign" while it holds a value from eulerAngles.z. I'm renaming it to `angle`. `mgn` becomes `magnitude`, which matches the `vec.magnitude` it is read from, and `lngth` becomes `length`. `length` is only a local float inside the method, so it doesn't clash with the `Length` of arrays. I considered more descriptive names such as `allowedLength` or `segmentLength`. I'm choosing the direct expansions because the surrounding comments already explain the role of each value, and short plain words keep the arithmetic lines readable. The same family of typo-style names is being tidied elsewhere, for example `ipAdressBytes` in the IP address extensions. Keeping the style consistent matters more than maximal descriptiveness.

The two comments with worked examples ("mgn 4, acc 10, lngth 7 gives 0.75" and the midpoint one giving 0.25) mention the old names verbatim, so I have to update them or they'll refer to variables that no longer exist. The longer names push those lines wider, so I'll rewrap them. The numbers stay untouched; they still match the formulas. I'll also carry the rename through the Debug.Log calls in both pruning loops, which currently print `sgn`. Each of `mgn` and `sgn` is declared twice, in separate scopes, and both copies need the rename.

The edge cases are about shadowing and scope. `length` and `magnitude` must not shadow a field of the same name in the partial class, and I should check the other partial files for that. `angle` is declared inside each loop body, so the two loops don't collide. Nothing in control flow, comparisons or the ratio arithmetic changes. `acc >= length`, `(acc - length)/magnitude` and `angle < points[1].t2` are the old expressions under new names.

Since this is a pure rename, a test only has to pin down that behaviour is identical. For UpdateMiddleBroken, feed a known polyline with a fixed start, totalTime and currTime, and assert the truncated point count and the moved end position. Use values that mirror the comment examples, such as an overshoot ratio of 0.75. For the midpoint method, check that the inserted duplicate points sit at the 0.25 position of the crossing segment. Beyond that, a clean compile is the main confirmation.